Two point-on-point constraint macro actions count as equal whenever their source and destination point types match, even if their base state differs. Equality should also cover that base state, consistently with the sibling constraint macro actions, so distinct actions are not treated as duplicates.

Today the typed Equals in PointOnPointConstraintMacroAction checks sourcePointType and destinationPointType and then returns true, so whatever the base classes hold never affects the result. The doc comment even says the base state is ignored. I want to end with base.Equals(other) instead, so the base classes get the last word once the point types agree. I'm making the same change in the axis-on-axis, fixed, point-on-plane, plane-on-plane, axis-on-plane and angle-based actions so the whole family behaves alike. I still need to confirm which base overload base.Equals(other) resolves to and that it compares the fields I expect.

GetHashCode can stay as it is. It hashes only the two point types, and those are still compared, so equal objects still share a hash. I only reword its comment and the Equals summary. A test should show that two actions with the same point types but different base state are unequal, and that fully identical actions are equal and hash the same.